Several ControlRoomCore tests each carry their own code to register for a GUI property and wait for its value update. One test spells it out inline, another wraps it in a local helper. Any test holding a TestLinkClient should get this in one call, so the tests stop drifting apart and new ones stay short.

Today a session helper in another test file has Watch and Next methods. Watch sends EMET_RegisterForNotifications with the path wrapped in an LgxProperty<string>, and Next loops on Receive until an EMET_ValueUpdate arrives whose whereTo matches the path's hash, skipping every other message. ProgramTests repeats the same loop inline for CoreOutOfDate, and another test defines a local Watch<T>. The logic belongs with TestLinkClient, which already owns Send and Receive. I'll move Watch and Next onto it and have the session helper forward to them, rather than add yet another private copy.

For the hash I'll use new VmPath(path).GetHash() directly, which the inline copy already uses. The session's Hash helper probably does the same, but I should check. That needs a using for PRIRORA.PropertyNotification. Next blocks until a matching update comes, so a missing value hangs the test instead of failing it. That is unchanged here. The CoreOutOfDate test should still assert false through the new call.